In the rate profile, expense and mileage forms, a failure during Save that comes after the first value parses is swallowed silently. A bad overtime rate, for example, leaves nothing saved and gives no explanation. The user should see an error whenever a save fails, so they know the entry was not stored.

Today the catch in the rate profile save only asks for a rate when flginputerr is still false, meaning the hourly rate did not convert. Once the hourly rate passes, any later exception falls into the same bare catch and nothing is shown. That covers a non-numeric overtime or tax rate, a lunch break such as 1.5 that Convert.ToInt32 rejects, and an error from the data call. Expenses and Mileage follow the same pattern with their own parse flags. Rather than add a targeted message for each field, I'll capture the exception and pass it to Global.HandleError in an else branch. That covers every later failure, not just the ones I can list, and it keeps the existing prompts where a field does fail to parse. The comments that promise silence need updating in all three forms.

In this test, the first Save with "abc" as the hourly rate should still produce "Please enter a profile rate." After that, setting the hourly rate to 45 and the overtime rate to "abc" should give a second message starting with "Error message". The row count stays at 1, and the name box keeps "Standard". The Expenses and Mileage tests can cover a Save made before the lists are filled, which should now report an error instead of failing quietly.